The TertiaryIndustryTag's measured width goes wrong when its font size changes after construction. The measurement keeps using the font size the control had when it was created, so the tag ends up too narrow or too wide. The width should follow the control's current FontSize.

In its constructor, TertiaryIndustryTag builds a single FormattedText that GetWidth reuses. It sets the default font family and normal weight there, and it captures whatever FontSize the control has at that moment. GetWidth only swaps in new text (NameAndCount joined with RisePercentage) before reading Bounds.Width and adding padding, PercentMargin and border thickness. If FontSize is later set through a style or in markup, which probably happens after the constructor runs, the measurement still uses the stale size.

I want to keep the cached FormattedText rather than build a new one on every call. So GetWidth will assign this.FontSize to it right before setting Text. The constructor comment, which says the FontSize is fixed at construction, has to be corrected to match. Family and weight stay fixed as before. A test should create the control, change FontSize, and check that GetWidth grows or shrinks with it.